The hex view settings form is hard to read and maintain because its member names describe the wrong things. The change counter behind the "n options changed" label is called a progress count, the flag that tracks edited serial-port options is called "reading", the combo that picks the byte group size is named as if it chose bytes per row, and the hidden viewer used to format the copy preview is called a progress dialog. Several helper types and resource members have unclear names. Everything should be named for what it actually does, and the form's behaviour must not change.

The form tracks how many options differ from the saved settings. Each checkbox handler calls AdjustProgress with true when the control no longer matches its setting, and with false when it does match again. AdjustProgress increments ProgressCount or decrements it, but it never goes below zero, because the backing field is a uint. The setter raises ValueChanged on every assignment and passes an event-args object of type Nf, whose only member is jcQ. UpdateCounterLabel reads the count to set the label text and to decide whether the label and link are visible. None of these names say "number of changed options", so anyone reading the code takes it for download or read progress.

Other names mislead in the same way. The isReading field is set to true by the DTR and RTS handlers and by at least one more handler further down. Saving checks it to decide whether to set MainForm.DebugEnabled, so it really records that connection settings were edited. The bytesPerRow field is passed to hexView.GroupSize, and bytesPerRowCombo holds the group size, which saving parses into settings.hexViewGroupBytes. ProgressDialog is a static HexViewer that the constructor creates invisible, loads with sample bytes from Data.stQ, and disposes. ApplySettings still calls its FormatBytes to build the copy preview text. The resource names Multilingual.TcqC and TcqG are unclear. They are the font caption format and the "whole row" combo item.

I am only going to rename things. The alternative the code suggests is to restructure the counter, for example by computing the count from a comparison of every control against its setting. That would change when ValueChanged fires and would risk changing the label's behaviour, which is more than this task needs. So the field becomes changeCount, the property ChangeCount, the method AdjustChangeCount, and the event args CountEventArgs with a Count member. isReading becomes connectionSettingsChanged, bytesPerRow becomes selectedGroupSize, the combo becomes groupSizeCombo, and the viewer becomes PreviewViewer. Data.stQ becomes SampleBytes, and the resource members become FontCaptionFormat and WholeRowItem. The unused hasChanges field goes away. opacitySliding is probably needed by a handler elsewhere, and I'll check where it is referenced before relying on that.

Several details must keep working exactly as they do now. The setter still raises ValueChanged even when the value does not change, so resetting to 0 in ApplySettings and after Save still refreshes the label. The decrement still stops at zero. The group-size text still shows the whole-row item when the group size equals the row length, and saving still falls back to hexViewBytesPerRow when the text does not parse. The font caption still uses Math.Round.

The rename reaches beyond this file. The partial class files that hold the checkbox handlers, the save and font/colour handlers, and the designer code all use the old names. The Nf type, the Data member, and the Multilingual resource accessors also need renaming where they are defined, together with their resource keys. While I am in the designer file, I'll drop the redundant casts to System.Drawing.Image on the menu item images. Any remaining references in files I haven't opened still need a search.

A test should check the following. Toggling a checkbox away from its saved value and back leaves ChangeCount at 0. Decrementing at 0 does not wrap. Assigning 0 still raises ValueChanged. Changing DTR or RTS and then saving turns on MainForm.DebugEnabled. A numeric group size round-trips to settings.hexViewGroupBytes, and the whole-row text saves as the row length.